The subscription brix contract is too narrow. Each brix is tied to a single integer publication of one template and dumps its results into a DataSet. The analysis document now needs to ask every subscription brix for its subscription requests and combine them. The contract should be reshaped around those requests so that analysis documents and the simulation world can wire subscribers to publishers.

Today ISubscriptionBrix lives in this interfaces file. It extends IBrix, ICloneable, IPropertyOwner and ISubscriber, and it fixes a brix to one BoundPublication, which is an int looked up on the template by integer key. It also carries BoundTemplateId, BoundPropertyType and BoundInstanceIds, plus a SubscriptionData DataSet that ClearData empties between runs. The new analysis document builds its Subscriptions by walking its subscription brix and concatenating each brix's own Subscriptions. That member is not part of this interface, so this shape cannot serve it.

Keeping the old interface and adding a member would leave the single-publication, DataSet-centred API in place, and I want to drop that. Instead I am removing the definition here and defining the contract anew in its own file in DranoNo.Analysis, probably. Two declarations in one namespace would not compile, so this file has to lose it. The SubscriptionManager interface below stays untouched. Every implementer and caller that uses BoundPublication, SubscriptionData or ClearData still needs a look. A test should check that the document's Subscriptions is read-only, holds every request from every subscription brix, and is empty when there are none.